The frame control's header gap is sized wrongly: the mask behind it is only as wide as the header, not the frame, so the side parts of the border come out at the wrong size. A header narrower than 20 also throws instead of drawing. The gap should sit correctly in the full frame, and narrow headers should simply leave no gap.

The converter gets three doubles: actual width, header width and actual height. Today it checks the first value's type but never uses it. The mask grid is built with Width set to headerWidth, so its columns only span the header: a headerWidth of 100 gives 10, 80 and 10. Whatever uses the mask probably stretches it across the whole border, so the side columns get scaled up and the cut lands in the wrong place. The middle column is also built as a fixed GridLength of headerWidth - 20. GridLength rejects negative values, so any header narrower than 20 throws during conversion.

I'll make the grid as wide as actualWidth and let the two star columns share what is left. A 200-wide frame with headerWidth 100 then gives 60, 80 and 60. For the narrow case I'll clamp the middle width at zero with Math.Max rather than returning DependencyProperty.UnsetValue. UnsetValue would probably drop the mask altogether, while a zero-width cut keeps the border whole with no gap. The height handling stays as it is. Tests should pin down two things. First, (200, 100, 30) gives a grid 200 wide with a middle column of 80. Second, a headerWidth of 10 gives a middle column of 0 and does not throw.